The official PvP result window still compares against a team-type enum and tournament-type member names that the other official PvP windows no longer use. The matching, menu and end-menu windows now compare team types against the shared GameConstants team type and tournament types against Pvp, Gvg, TPvP and TGvG. The result window still uses the older names, so it falls out of step with the rest of the feature. It should use the same names with no change in behaviour: spectator handling, the win and lose result, dropping teams with no type, and which bars show a character name.

Today the result window checks the local player's team type against Common.TeamType.NONE in three places. The first decides whether a win or lose result is shown. The second decides whether a spectator's window is moved to x = 0. The third decides whether the details window is added to the navigation list. It also drops entries whose team_type equals Common.TeamType.NONE before building the bars. When labelling bars, it treats OfficialPvElement.TournamentType.PERSONAL and PARTY as the types that use the leader's character name, and every other type uses the guild name. The neighbouring windows compare team types against GameConstants.TeamType, and their tournament-type checks use Pvp, Gvg, TPvP and TGvG. This file is probably the odd one out.

I plan a straight rename at each comparison and nothing more. Every NONE check moves to GameConstants.TeamType.NONE. The labelling check becomes Pvp or TPvP in place of PERSONAL or PARTY. I could add a translation layer that maps the old names onto the new ones, but that would keep two vocabularies alive for the same concept. The other windows have already dropped the old names, so a rename keeps the call sites consistent. I am leaving the surrounding logic as it is. The win-index guard still rejects an index at or below zero, one at or past teamInfoS.Length, and a winning entry whose type is NONE. The removal loop still steps back after each Remove.

The tournament-type mapping needs care. The comment says personal and party tournaments use character names, and I am mapping PERSONAL to Pvp and PARTY to TPvP. OfficialPvMenu, however, describes TPvP and TGvG as the two guild tournament types that need guild data. I should confirm against the enum that TPvP really is the party type. If it is not, the comment here or the condition needs to change, and the wrong choice would silently swap character names for guild names. The team_type field on teamInfoS entries must also already be typed as GameConstants.TeamType for these comparisons to compile. That still needs a look.

Tests should cover four things. A spectator (team type NONE) sees no win or lose result and has the window moved to x = 0. A player on a team gets the details window added to the navigation list. A winTeamIndex of zero, one out of range, or one pointing at a NONE team shows the draw sprite. Bars for Pvp and TPvP tournaments carry the leader's character name, and Gvg and TGvG bars carry the guild name.